When displaySpeed is set above 1, the animated score label can step past the player's real score and then bounce back and forth around it, so it flickers and never settles. The shown score should count toward the real score and stop exactly on it.

Right now the update loop compares displayScore with playerScore and adds or subtracts displaySpeed each frame. With a speed of 1 it always lands exactly on the target. But displaySpeed ranges from 1 to 5, and any larger step that doesn't divide the gap evenly jumps past playerScore. The next frame it steps back the other way by the same amount and jumps past again. The label then oscillates without ever matching, and the doc comment on displaySpeed even admits this.

The fix I want is to clamp each step to the target: Mathf.Min when counting up and Mathf.Max when counting down. That keeps the existing branches and label update as they are, and once the values are equal neither branch runs. I'll rewrite the displaySpeed comment to describe the new behavior. A test should set a speed like 3, pick a gap that isn't a multiple of it in both directions, and check that displayScore ends exactly at playerScore and stays there.